Backup files for the startup manager are written with line breaks that follow the platform. On a system where the default line ending is not CRLF, the records do not split and restore cleanly. The backup should always use CRLF line endings, wherever it runs.

This code deletes "StartUP Manager.Backup" and reopens it with a StreamWriter in append mode as UTF-16. Each non-empty entry of lsList2 except the last is then written. The writer never sets NewLine, so any WriteLine call on it, here or further down, emits Environment.NewLine. That is CRLF on Windows but only LF on Mono or Unix. The reader that expands the backup into records probably splits on CRLF, so a file written elsewhere would parse as one long record. Setting NewLine to vbCrLf in the object initializer pins the separator without touching each write. The alternative is to write vbCrLf by hand after every Write, which spreads the fix thin and is easy to miss.

The same rule has to hold for the other backup writer, which opens objReader on PathBackup in both the OnlyOneValue branches, so those writers get the same setting. The restore side also needs to accept paths that start with "/" and file names split on "/". A test should write a backup, check that each record ends in CRLF and not a bare LF, and then read it back through the restore path.